After reloading the island, the weapon HUD misbehaves. The gun the player picked up should still be in hand, with its box marked equipped. Clicking an empty weapon box should do nothing, but it does not reliably leave the current weapon alone. Empty boxes must stay inert across reloads.

SwitchWeapon treats 100 as the marker for an empty slot. SwitchtoCurrentWeapon only calls StartWeaponSelect when weaponIndex != 100. Update clears isStoring when the index is 100. The refresh from weaponSlots_ref.slotWeaponIndex decides storing/empty by comparing against 100. On a reload, slots that hold nothing probably come back as 0, the default for a fresh int or unset saved value, rather than 100. The box then treats 0 as a real weapon. It marks itself storing, and a click selects weapon 0 over the pistol. I could hunt down every place that allocates or restores slot indices and force 100 in. That is fragile, because any new default path reintroduces the bug. Making 0 the empty marker matches the natural default instead.

I still need to check two things. No real weapon may use index 0; that includes BrokenSword and Pistol. WeaponSlots and any save/load code that writes 100 for cleared slots must switch to 0 too. The test helpers in the inventory and weapon tests should build empty boxes with 0. A new test should save, pick up the pistol, and reopen the level. It then asserts that the pistol is current, box 2 is equipped and box 6 is not, and that clicking box 3 leaves the pistol in hand.